When a shop has the order count limit on, a new order is still allowed once today's or this month's count equals the configured maximum. Only one past the maximum blocks it. Reaching the limit should be enough to refuse the order, so shops cannot go one order over their cap.

The check compares the maximums against the counts with a strict less-than. With a daily maximum of 100, a count of 100 passes and only 101 shows "일 최대 콜수를 초과하였습니다." The monthly check works the same way. So a shop at its cap can open one more order. I'll change both comparisons to less-than-or-equal, so a count that has reached the maximum blocks. I'll also update the comment that now describes the strict behaviour. The order of the checks stays as it is: daily first, so when both limits are hit only the daily message appears.

The maximums used here are still the ones read before LoadMaxCountFromDB ran. Only the counts come from that reload, and that part stays unchanged. A test should set the daily max equal to today's count and check that no new order tab opens. It should do the same with the monthly max at this month's count. With both maximums set one above their counts, a form should open.